The world panel script is hard to read and keeps drawing compiler warnings. Its boss-name text field is called `name`, which hides the component's own inherited `name`. Many locals have throwaway names (`draw2`, `name2`, `sklll`, `nei`, `item2`, `t3`, `str1`). The nest-raid counters `attackSuccess` and `total` say nothing true about what they count. There is also an unused battle-logic object. I want clear, honest names and no dead locals, matching the cleanup done in the sect and gang code. Nothing the player sees or gets should change.

The World class keeps a `Text` field named `name` for the boss's name label. It sets that field in Start-style setup from `shenshou/name/text` and writes "无" or `boss.name` into it during refresh. Because the class derives from MonoBehaviour, that field hides the inherited `name` property. The compiler warns about it, and readers can mistake it for the GameObject's name. I'll rename it `bossName` and update the three uses. Before doing that I still need to check the rest of the file for a bare `name` that meant the field. After the rename, such a use would silently bind to the object's name.

The rest is local naming. `str1` only holds "剩余时间：" for a single concatenation, so I'll inline the literal. Output stays identical. The drop loop variable `draw2` becomes `drop`. The random treasure picks in the two encounter callbacks use `name2`, which becomes `itemName`. The mirror challenge's misspelled `sklll` becomes `skill`. That variable is captured by the fightBoss callback, which sets `role.xianSkill` and builds the success message. Renaming a captured local doesn't change what the closure sees, so the skill shown on the mirror and the skill learned on a win stay the same. In the nest reward helper, `nei` is really an equipment pick, so it becomes `equip`.

`testShenshou` takes a parameter `r` and splits it into `ranks`, but the pieces are boss asset names, not ranks. I'll call them `names` and `bossNames` and keep the comment about needing two comma-separated entries. If only one is given, indexing `bossNames[1]` still throws, exactly as before. That method also creates a `BattleLogic bl` that is never used. I'll drop it, but I should first confirm its constructor has no side effects the test fight depends on. It probably has none.

The nest raid is the part where naming matters most. `total` walks the nest's members and `attackSuccess` walks our fighters. Both names mislead: `attackSuccess` is bumped when our disciple loses, or wins but falls below half HP. It does not count successes. The Menpai raid loop uses `index` and `pIndex` for the same pattern, so I'll use those names here too. That lets the two loops be read side by side. The skip rule for enemies below 0.4 status stays the same. So do the two half-HP checks. Apart from the skip of low-status members, the loop still advances only inside the fight callback, so it still depends on `fight` calling back before it returns, as the comment says. I'll keep that comment, reworded for the new names. Inside the win branch, `item2` and `t3` collapse into a single `itemName`, and the message is built inline. I need to make sure `itemName` doesn't clash with another local in an enclosing scope, because C# rejects that. The other `itemName` locals sit in separate lambdas, so they should be fine.

I'm not changing any logic. I considered tidying the lambda parameter `data`, which reuses the name of the outer dictionary, and the `.GetComponent<Text>()` call on `jingjie`, which is already a Text. Both are outside a pure rename and I'll leave them.

For checks, the file should compile without the hiding warning. A manual pass should then confirm the following. A defeated boss still shows "无" and "神兽已离开", and a live one still shows its name. The remaining-time label keeps its prefix. Boss drops still add each item and raise one event apiece. A nest raid still alternates fighters and members the same way and awards `兽血-` items in amounts of 4. The mirror challenge still teaches the skill it displayed.